Coin layouts stored in XML load wrongly, or fail to load, on machines whose regional settings use a comma as the decimal separator. The saved position, rotation and scale values use a dot, such as "1.5". When the coin group reads them back under a locale like German or French, the numbers are misread or parsing throws, and coins end up in the wrong place or do not appear. Loading should give the same transforms on every machine, whatever its locale. The coin spout-out group reads the same kind of data and has the same problem.

When a child node has position, rotation and scale entries, CoinGroup builds the child's localPosition, localRotation and localScale by calling float.Parse on each x, y and z attribute. It multiplies the saved scale by the group's own scale. The single-argument float.Parse uses the thread's current culture. Under a locale whose decimal separator is a comma, "0.25" either throws a FormatException or is read as a very different number, depending on how the group separator is handled. So the same XML data gives different results on different machines. The attribute text is probably written in invariant form, with a dot, so reading has to be culture-independent as well.

The smallest fix is to pass CultureInfo.InvariantCulture to every one of the nine float.Parse calls and to import System.Globalization. I could set the thread's CurrentCulture globally at startup, but that would affect every other piece of code, including UI number formatting, and it hides the dependency. A shared parse helper would be neater, but with only two classes involved, inline arguments keep the fix obvious. CoinSpoutOutGroup has the same nine calls for its target position, rotation and scale, and needs the same treatment. The serializer that writes these files still needs a look: if it formats floats with the current culture, files saved on comma-locale machines would now be misread on load, and it should write with the invariant culture too.

Values such as negative numbers and exponent notation still parse under the invariant culture. A file that was already saved with commas would now load with wrong values, since the invariant culture reads the comma as a group separator. A test should set CurrentCulture to something like de-DE, load a group whose XML has fractional values, and check that the resulting localPosition, localRotation and localScale match what an en-US run gives, including the scale multiplied by the group's own scale.